When a user checks for updates manually from the tray app and the update feed can't be reached, there's no guarantee they are told so. What we test today is only that the service throws an HTTP exception, not that the user sees anything. The manual check should report failure and show an "Erro ao verificar atualizações" notification. Also, after installing an update the app must fully exit so the installer can replace its files.

Right now the only coverage for an unreachable feed calls UpdateService.CheckForUpdatesAsync directly and asserts that an HttpRequestException escapes. That pins the low-level behaviour, but not what matters to the user. When they trigger a manual check through the tray and the feed is down, they should get a visible error rather than silence or a crash. So I want the test to go through ApplicationController.CheckForUpdatesManuallyAsync. The test disposes the server and saves the settings first so the controller reads the dead feed URL. It then pumps the UI with Ui.PumpUntil until the task completes and asserts a false result. Finally it waits for a NotificationForm whose first control's text contains "Erro ao verificar atualizações".

Building a real ApplicationController raises an edge case. The feed URL persisted by these tests could make later tests start update checks of their own. So Dispose should blank UpdateFeedUrl and save after shutting the server down.

Separately, the install path currently calls Application.Exit after starting the installer. That probably doesn't end the process when something else keeps it alive, which leaves files locked. I'm adding Environment.Exit(0) after it.